The schematic area selection no longer builds. The crossing helpers on CrossTest, LineToArc among them, return their crossing coordinates through out parameters. The code that tests a selection rectangle against circles and arcs still passes those coordinates by ref, so the compiler rejects it. Until that is fixed, rubber-band selection of circles and arcs in the schematic editor cannot be built or used. The selector needs to call these helpers in the form they now take, and selection results must not change: a rectangle that crosses a circle or arc still selects it, and one that misses it still does not.

In SchematicSelector there are three places that decide whether a selection rectangle crosses a round shape. Each takes the rectangle's four corners and tests the edges in turn: topLeft to topRight, topRight to bottomRight, bottomRight to bottomLeft, and bottomLeft back to topLeft. Each edge goes to CrossTest.Instance.LineToArc with the shape's centre (SharedPointX, SharedPointY) and SharedRadius. The first two places pass 0L and 0L as the angles, probably because they handle full circles. The third passes startAngle and endAngle, which are first taken from the data and swapped in one branch (endAngle can be set to SharedStartAngle). The tests are chained with || after an earlier hit, and any true result sets hit. Every call passes crossXs and crossYs by ref.

The cause is the crossing API, not the selector. LineToArc now hands back its crossing lists as out parameters, like VerticalToHorizontalLine and HorizontalToVerticalLine, whose callers in the wire-connection command have moved from ref x, ref y to out x, out y. A ref argument does not match an out parameter, so these twelve calls no longer compile. The fix is to switch each argument to out. The geometry, the order of the edges and the short-circuit logic stay exactly as they are.

I could instead put the ref form back on CrossTest or add a ref overload next to it. That would leave two forms of the same helper, and the other callers are already being moved to out. Out also says what the code means: the selector never feeds values into LineToArc through crossXs and crossYs. It only receives results, and here it only looks at the boolean. Keeping one signature across all callers is simpler than carrying a compatibility overload.

There are edge cases to check. With ref, the variables had to be assigned before the call, so crossXs and crossYs are probably declared with an initializer. That initializer can stay; it is harmless. Because of the leading "hit ||" and the || chain, some or all of the LineToArc calls may be skipped. Under out semantics the variables are then not definitely assigned by those calls. If the initializer is still there, that does not matter. I still need to check whether anything after the if statement reads crossXs or crossYs. If something does, it now sees only the output of the last call that ran, and nothing from calls that were skipped. That was already true with ref, since each call overwrote the lists, so behaviour should not change. I also want to confirm that LineToArc assigns both outputs on every path, including the path that returns false, as out requires.

Beyond this file, every other LineToArc caller, and every caller of the sibling crossing helpers, needs the same switch from ref to out. The wire-connection code has already had it. A search for "ref cross" and for ref arguments to CrossTest should find any that are left. The chord handling that follows the third block, which tests the straight closing segment, probably calls other CrossTest members as well. It needs the same review even though its logic stays the same.

A test should cover several cases. A rectangle that crosses a circle's outline once, or on two edges, must select it. A rectangle that misses must not. For an arc, a rectangle that crosses the circle only outside the swept angle range must not select it. It must still select when the angles go through the swapped startAngle/endAngle branch. Running these cases on both sides of the signature switch should give the same hit results.